The T frame-end types and the horizontal additional-element namespace are being folded into other parts of the framing code. This file still imports those old namespaces, so it will not build. It needs to reference only namespaces that still exist so the project compiles again.

This file imports Classes.Framing.FrameEnds.T and Classes.DataClasses.AdditionalElement.Horizontal. The T frame-end data, meaning connection config, connecting-wall angle, triangle flag and the wall-end framing width, now moves onto EndFrameSegment in Classes.DataClasses. That probably empties the FrameEnds.T namespace. The horizontal additional-element code appears to move under Framing.Update.OpeningsUpdate. A using that names a namespace with no types left is a compile error in C#, so I have to drop both imports here. Sibling files need the same cleanup.

This file also still uses a type that now lives under Classes.DataClasses.Profile, so I add that import next to the existing Classes.Profile one. I keep Classes.Profile, because other profile types probably stay there. I'm not adding aliases or keeping stub namespaces alive, since that would hide the move. The test that matters is a clean build, with no logic change in this file.